The selected-pulsar state has some misleading names. Most importantly, the helper that decides which side of the screen an EDC array or grid is on is named as if it reports "on the right", but it actually reports whether the point is on the left half of the screen. Anyone reading the calls that open the array details panel gets the wrong idea of where the panel goes. A few locals around array placement are also named vaguely or duplicated. Please make the names match what the code really does, without changing how the game behaves.

The side-of-screen helper projects a world position with Camera.main.WorldToScreenPoint and returns true when the resulting x is less than Camera.main.pixelWidth / 2. Smaller screen x is the left side, so the helper really answers "is this on the left", yet it is called PositionIsOnRight. It feeds the third argument of EventManager.TriggerShowEdcArrayDetails in three places: when an already selected array is re-shown, when a placement preview is created from the selected grid, and in the refresh path that uses edcArray.BuffStats. A reader who trusts the name would reason backwards about where the details panel appears.

I could fix this by flipping the comparison to match the name, but that would change which side every caller passes and move the panel, and the current layout is presumably what players see now. Renaming the helper to say "left" keeps the boolean identical at every call site and only fixes the lie in the name. What the receiving parameter in TriggerShowEdcArrayDetails is called, and whether the panel listener reads it as "place on the opposite side", still needs a look so the name there is consistent too. I will not change that here.

The same pass covers array placement. In CreateEdcArray the local holding edcArrayButton.Index is called clickedButton, which sounds like a button object rather than an index, so I am renaming it to buttonIndex. InstantiateEdcArray takes a clickedButton parameter and immediately copies it into a local named index. I will name the parameter index directly and drop the copy, so the body that follows, which starts by removing any existing mPlacementEdcArray from the pool, reads the same. This fits the wider cleanup going on alongside it: vague or misleading locals renamed in the match HUD pause dialog, the match file loader, the loadout popup and the operations state, with no behavior changes.

Edge cases are about keeping behavior unchanged. The comparison stays strictly less-than, so a point exactly at the screen center still counts as not-left. The rename must reach every call site, including the selection re-show and refresh paths, or the build breaks. Because the helper is private to this class, renaming it should not affect other files, though a project-wide search is cheap.

Since this is meant as pure renaming, a test should check that the behavior stays put: a world position that projects left of center makes the helper return true, one right of center returns false, and one exactly at the center returns false. A placement test can also check that choosing an array button still creates the preview for the button's index and replaces any earlier preview.